When the server refuses a request to restart the spring hunt, the client behaves as if the restart went through. The refusal code in the restart reply is never read, so the result always looks like success and the hunt screen shows a state the server does not hold. The client should read the result the server sends, and on a refusal leave the spring hunt where it was: same stage, reset still offered, no sweep. The rest of the spring hunting flow (sweeping, buying yesterday's reward, the road chest, the next boss) also has no test coverage.

CSMsgResponseCrusadeRestart has its two directions reversed. Serialize writes m_ucResult into the packet, and UnSerialize is empty. The client only ever decodes this reply. The comment in Serialize already says the outcome: decoding leaves m_ucResult at its default of zero. Whatever the server sends, the client sees zero, which it probably treats as success, so a refused restart is handled the same as an accepted one.

The fix is to swap the bodies. UnSerialize reads m_ucResult with pack.GetByte(), and Serialize writes nothing because the client never sends this reply. I could keep the PutByte in Serialize as well, but it serves no purpose for a client-bound response and made the real bug easy to miss. I would rather the class show plainly which way the message travels. Code that acts on m_ucResult after the reply arrives probably needs no change, since it already branches on the field. It just never got a non-zero value. I still want to check that handler to confirm that a non-zero result leaves local state alone and does not still partly reset the road.

To pin the bug down, the test needs a scenario where a restart is actually allowed to be tried and the server then refuses it. The comment in the test explains that VIP 8 may start the spring hunt again once its passed stages are swept. So I change the default script's VIP byte from 0 to 8, and change the scripted answer on 1189 from Byte:0 to Byte:1 so that the reply carries a non-zero result. The test opens war slot 4, sweeps to "Stage 3 swept", closes the sweep info and the top panel, reopens, and waits for "Stage 4" with m_Button_Reset visible. It then clicks reset and confirms through UI_MessageConfirm. It asserts that exactly one 1189 request went out. It then checks that the road still offers m_Button_Reset and does not offer m_Button_Sweep. If the refusal were ignored, the client would rebuild a fresh road from stage 1 and the sweep button would come back. That is exactly the regression this test should catch.

There is an edge case in the single-request check. If the client retried, or sent the request twice from the confirm dialog, Count would catch it. Asserting a count of 1 keeps the test from passing by accident on a second attempt.

Since the spring hunt flow has no coverage yet, I also add a walk through the normal path as a baseline. Starting at stage 1, the screen offers "Sweep to stage 3", shows stage 3 on monster position 3, and shows a reward count of 3. Pressing battle before sweeping gives "Sweep the stages you have passed first." The reward button offers yesterday's Supply Chest at an original price of 40, and buying it sends 1171 with body 2, 3. After the sweep and a reopen, the road reads Stage 4. The chest shows Supply Chest in UI_BaoXiangGetInfo and sends 1169 with body 3. After closing it and waiting for the hero to walk on, monster position 1 shows Stage 4. Battle then shows the Forest Troll description with the enemy HP slider at 0.6, its remaining blood, and entering reaches hero selection.

Both tests rely on WaitForScreen with exact label text, so they fix the visible strings and message bodies as they stand today. That is intended: the point is to catch any drift in how the client reads and acts on these crusade replies.